The main sway frequency from the balance analysis is wrong. A sway at a known rate does not come back at that rate, and this is worst when the patient stands off-centre. It should match the true sway rate, whether the sway is front-rear or left-right and wherever the patient stands.

Right now each FFT input sample is built with i / frequencyStep as the real part and the magnitude of staticVRRealCoG as the imaginary part. The existing comment already admits that this mixes a time ramp into the signal. The ramp adds its own spectrum, so it can swamp the sway peak. Using the magnitude adds two more faults. A sway that crosses the centre folds over and shows at twice its rate. A sway around a point away from the centre turns into a large constant offset plus a small, distorted wiggle.

Putting only the magnitude into the real part would remove the ramp but not these two faults. So I feed the CoP path itself as x + iy, and a sway along any line appears at its own frequency. Unrecorded slots past recordedData.Count stay zero. A mean offset lands in the DC bin, and I should check that the peak search skips that bin. Tests should feed pure sines at known rates, front-rear through the centre, front-rear with an offset, and left-right, and check that mainFrequency matches each rate.